Deserialized string fields for the asset bundle, prefab, icon bundle and icon keep their JSON quote marks, so a value such as foo comes back as "foo". Asset lookups built from these names then fail. The fields should hold the plain string value.

In DeserializeObject, Bundle, Prefab, IconBundle and Icon are each read by taking the entry as a JsonPrimitive and calling ToString() on it. On a JSON value, ToString() returns the serialized JSON text, not the underlying value. A string primitive therefore comes back wrapped in double quotes, with any special characters escaped. Every consumer that passes these names on to load a bundle or prefab gets a name that matches nothing. The fix is to use the explicit string conversion on the primitive, which returns the raw value. Stripping quotes by hand after ToString() would be the wrong route, because escape sequences would still be left in the string.

There are edge cases. If a key holds JSON null, the `as` cast yields null. ToString() then throws, while the string conversion probably returns null, and that still needs a check. Non-string primitives such as numbers may convert differently or throw, which also needs a look. Other DeserializeObject overrides in the project probably use the same ToString() pattern and should be checked too. A test should deserialize an object whose string fields include a plain value and one with escaped characters. It should assert that each field equals the exact unquoted, unescaped string.